Forms that close during a UI test, such as message boxes the test timer dismisses and dialogs that tests open and close, are never disposed once they leave the open-forms list. Under Mono a finalizer cannot dispose a form, so these forms leak between tests. Every form a test closes should be disposed when that test finishes.

Right now the UiTest base class disposes only what Application.OpenForms still holds when Dispose runs. The timer callback closes each message box after it records the text, and the WhenOpen helper closes its form after running the action. A closed form drops out of OpenForms, so neither of them is ever disposed. That is fine on .NET, where the finalizer handles it. On Mono it does not work, so these closed forms probably pile up across the many new sales, purchase and database tests.

I will keep a static list of forms that closed while a test ran. Each box.Close() and form.Close() also records its form in that list. Dispose then disposes the union of OpenForms and that list, and clears the list afterwards. A form may be closed and still listed, but disposing twice should be harmless, though that is worth a quick look. Building the list before the loop avoids changing a collection while iterating it. A test should run several dialog-driven tests in sequence and confirm that no undisposed form carries over.